The example's url command opens the download dialog, but nothing in it lets an administrator reach the Settings menu to edit settings. The example should open the dialog in admin mode, so the Settings menu and its Edit Settings item are available. The usage text should say so, because the example demonstrates how the dialog is meant to be used.

Today the url branch of the example writes LocalVersionsSummaryLocation when a folder is given, saves Settings, and then creates dlgDownloadVersions with its parameterless constructor. It optionally drives NextDownloadStep, shows the dialog and prints the result. The dialog now probably takes a flag that enables admin mode and the Settings menu, and the default presumably leaves it off. I will construct it with True rather than toggle menu visibility after construction, because the dialog itself should decide what admin mode shows. The constructor also needs a look to confirm that the flag is all it takes. The header usage comment for "url [folder]" gets updated to mention admin mode and its Settings menu.

Driving the dialog with a folder stays as it is. The tests should reach Edit Settings the way a user does. They should assert MenuStrip1 is visible, open SettingsToolStripMenuItem's drop-down, and assert tsmiEditSettings is visible before clicking it and cancelling.